The Lookup enums carry legacy alias members that duplicate canonical values (for example TimeSpans.Today for CurrentDay, RunTimes.Daily for EveryDay, and several in States and SecurityPermission). These aliases should be dropped so each value has one name and switch statements and code stay unambiguous. Code that still uses the old names must move to the canonical ones.

Right now the scheduling code in this reporting file switches on the schedule row's FKTimeSpan and FKRunTime using the alias names TimeSpans.Today, TimeSpans.Yesterday and RunTimes.Daily. These only compile because the Lookup enums declare them as aliases equal to CurrentDay, PreviousDay and EveryDay. Once the aliases go, these case labels stop compiling. Aliased members are also hard to read: the alias names don't always describe the range the code computes. In the sibling file, Tomorrow really gives five days starting today, and ThisWeekFromMondayToDate is a fixed count of days back.

The fix is a rename of the case labels to the canonical members. The underlying integer values are the same, so runtime behaviour does not change. That includes the fallback for unknown keys, which still gives today's range. The other option is to keep the aliases and mark them obsolete. That would still leave duplicate labels that are easy to misuse, so I'm removing them outright. Every other consumer has to change at the same time, including the configuration report classes and the rendering code. Any code using the States, SecurityPermission or group aliases probably needs a check too. A test should check that CurrentDay, PreviousDay and EveryDay give the same dates and next-run times as before.